The forms call the same helper routines (integer and decimal parsing, date-time building, column values, recent documents, error logging) through several different classes: Common in the invoice form, GlobalSetting in the quotation form, MyGeneral in the customer form, and CommonFunction elsewhere. Keeping these copies in line is error-prone, and a fix made in one can quietly miss the others. All forms should go through CommonFunction, including this invoice form's save, delete and undelete paths. What gets saved, logged and shown to the user must stay exactly as it is today.

The invoice form runs every conversion through static calls on Common. The save path uses Common.GetInteger for IDs, price level, payment terms, sales and tax codes. It uses Common.GetDecimal, GetDecimalQuantity and GetDecimalPercentage for money, quantities and percentages, Common.GenerateDateTimeValue for the date, due-by and shipping date, and Common.GetColumnValue for the five header column values. After saving it calls Common.AddRecentDocument. The stock-check loop, the line-item loop, the transaction delete and undelete loops, and all three catch blocks, which call Common.ErrorLog, depend on the same class.

The trouble is that Common is one of several parallel helper classes. The quotation form uses GlobalSetting and the customer form uses MyGeneral for the same operations. The item form already calls CommonFunction.IsCurrency but still reads its message text from Common. That is too many homes for a single set of behaviours. I'm settling on CommonFunction as the single one, and this file moves over with the rest.

In CommonFunction these routines are instance methods; the item form's new call is new CommonFunction().IsCurrency. So each Common.X becomes new CommonFunction().X with the same arguments. A private cached instance on the form would save allocations. Turning the methods static would keep call sites shorter, but it would change CommonFunction's shape for every other caller. The inline construction keeps each edit a plain substitution in the same form everywhere, which is easy to review across many files. It only holds up if the CommonFunction constructor is cheap and has no side effects, because the line-item loop now builds several instances per row. I still need to check that constructor. I also have to make sure the error log in the catch blocks cannot fail while being constructed, or an error would escape its own handler.

The main edge case is making sure behaviour does not drift. Each CommonFunction method has to match the Common version it replaces. That covers how GetInteger and GetDecimal handle empty strings, as with an empty TaxCode, which the ternary already guards. It covers how GetDecimalQuantity and GetDecimalPercentage round. It covers how GenerateDateTimeValue combines the date part with the time combo's text. GetColumnValue takes the mandatory flag, combo and label, and any warning it raises for a mandatory column must stay the same. The blank-row check compares UnitPrice, Quantity and Amount against zero, so a parsing difference there would change which lines get saved. AddRecentDocument receives the form's MdiParent cast to RibbonForm, and that must still register the document the same way. The surrounding logic in this form, such as the status values, the cost and profit handling and the payment-status update, does not change.

Other files need the same work. The quotation form moves from GlobalSetting. The customer form moves from MyGeneral, including its ErrorLog. The item form's message fields such as m_CostIsNotCorrect and m_ApplicationTitle now have to be static members on CommonFunction. Further forms probably still call Common, GlobalSetting or MyGeneral. Once nothing references those classes I can look at whether they can go, but first the whole project needs a search.

Tests should lock in parity. GetInteger, GetDecimal, GetDecimalQuantity and GetDecimalPercentage should give the same results as the Common versions for empty, whole, fractional and malformed input. GenerateDateTimeValue should give the same result for a fixed date and time string. Beyond the helpers, saving a draft and a posted invoice with a mix of inventory, non-inventory and blank lines should store the same header, line, cost and profit values as before. Delete and undelete should still reach every line's transaction, and a forced exception should still produce a logged error, with save also returning 0.